In MainRobbyMainItem, the SetType method takes a parameter named `Type`. That name reads like the System.Type class and clashes with the file's convention of prefixing variables by their kind. Renaming it to the project's style would make the tile-layout code clearer, with no change in behaviour.

SetType receives a byte called `Type`. It sets sprBG to the "simple_color" sprite with a near-opaque black tint. It then switches on that byte to size the tile; the doc comment gives 248x130 as one example. Finally it places sprNew 4 units in from the top-right corner, using the width just set. A parameter named `Type` is easy to misread as the framework's System.Type, and it doesn't follow the Hungarian-style prefix (byte → `by`) the code probably uses elsewhere. So I'm renaming it to `byType`. A name like `tileType` would also work, but it departs from that convention.

The parameter is local to the method. Only the declaration, the switch expression and the comment mentioning "an unknown Type" refer to it, so all three change together, and callers stay as they are because they pass it by position. Logic, case values and positioning stay exactly the same. No new test is needed beyond confirming the tiles still lay out identically for each type.